The hero form does not compile against the current Logic layer. It still refers to a hard-coded conversion-flag enum value for the free-ticket info check, and it still assigns the server-time result straight into a long. It should check the flag by its tutorial conversion name and build cleanly again.

Two spots in this form are out of step with Logic. In _OnServerTime, LogicSession.DateTimeToUnixTime is assigned directly to a long. That probably fails now because the return type is no longer implicitly convertible, so I cast it explicitly to long. The second spot is the free-ticket message. It tests HeroData.ConversionBitIndex.SHOWN_FREE_T4T2_INFO, but conversion ids now come from the tutorial descriptions through Logic.Tutorial.getConversionIdByName. I use "shown_free_t4t2_info" there, following the other forms that are moving to lowercase names such as "rating_exchange_2" and "complete_quest".

The name lookup returns -1 when the name is missing, so I still need to check what checkConversionFlag does with -1, and whether this lookup runs before the tutorial data has loaded. The flag should be registered under exactly this name. A test should pin down that a hero with the flag set still gets the STUDIO_FREE_TICKETS message, and that a hero without it does not.